The `Model` base class is moving from `CaltaFen.ROL.UI.Model` into the `CaltaFen.ROL.UI.Model.Common` namespace. The upload helper's `PopUpLoadForm` overloads still name the old location, so they stop compiling. They need to refer to the relocated type so the build works again. Their behaviour should not change.

Both `PopUpLoadForm` overloads in the UpLoad helper take a fully qualified `CaltaFen.ROL.UI.Model.Model`. They use it to resolve the control URL for the upload window. Once the class lives in `CaltaFen.ROL.UI.Model.Common`, that qualified name no longer resolves. Because the parameter is written out in full, adding a using directive would not fix it. Other files that refer to the type by its short name just gain `using CaltaFen.ROL.UI.Model.Common`. The fully qualified sites (office preview, comment `PrintWord`, query block, mapping grid, wizard) each need their qualifier rewritten. I'll do the same here and keep the full qualification, which matches the existing style and avoids ambiguity with the `Model` namespace segment.

The method bodies stay the same, and the public signature keeps its shape apart from the type name. Callers that pass a model instance keep working, because the same class has only moved. A build of the whole solution is the real test. Beyond that, a quick check that the upload window still opens at the resolved URL is enough. Any remaining references to `CaltaFen.ROL.UI.Model.Model` elsewhere still need a search.